Two helpers misbehave at the edges. IsNumber reports an empty string as a number, so blank input passes numeric checks. GetIP throws if host-name resolution fails, because that failure escapes the method's own error handling. Both should fail cleanly instead.

IsNumber starts with bRtnValue set to true and walks the characters of sStr. It probably clears the flag when it meets a non-digit. An empty string has no characters, so nothing clears the flag and the method returns true. Blank input then passes as numeric. I will start the flag from whether the string has any characters, so an empty string gives false and the per-character check stays as it is. A null string still throws, as it does today through ToCharArray. That should stay the caller's concern unless callers depend on something else, which still needs a look.

In GetIP, the call to Dns.GetHostEntry(Dns.GetHostName()) sits before the try. A resolution failure therefore skips the method's catch and reaches the caller as an exception. Moving the lookup inside the try sends that failure down the same path as any other error in the method. I still need to check what that catch returns. Tests should cover IsNumber on an empty string returning false, and a digit string still returning true.